Changing the work ticket filter while pages are still loading produces a wrong list. Records fetched under the old filter can still land in the new results, and two loads can run at once and interleave their pages. Separately, typing search text throws when any ticket has no details. After a filter change, the list should hold only records for the current filter, with each page loaded once. Search should skip tickets without details and not fail. Users rely on this lookup to pick the right ticket.

Right now the filter setter stores the new value, resets _currentPage to 0, and then starts a Task.Run that clears _items and awaits LoadQueuedPages. Nothing checks whether a load is already running. If one is in flight, its fetch goes on and the page it returns, which was requested under the old filter, is still processed and appended. The new task may also start a second loop next to the first. Clearing inside the background task adds its own race, because an old page can be appended just before or just after the clear.

My fix is a load version counter. The setter increments it and clears _items right away instead of inside a task. It then calls LoadQueuedPages only when _isLoading is false, so a single loop does the work. Each pass of the loop in LoadQueuedPages reads the version before it requests a page. After the fetch, and after the existing ShutDown check, a changed version means the page is stale. The pass drops it and continues; because _currentPage is already 0, the next pass asks for page 0 under the new filter, and page 0 sets the totals again. I would rather do this than cancel the request, since the fetch call probably takes no cancellation token, and a counter also handles several filter changes during one fetch. I still need to confirm that the do/while condition lets continue reach a new pass and does not end the loop while _totalPages holds the old filter's value.

The search path calls ToUpper on Details, which throws on a null. I'll add a null check so those tickets are simply not matched. Tests should change the filter during a slow fetch and check that the result contains only new-filter records with no duplicate pages. A search over data that includes a null Details should not throw.